Several UI test classes each keep a private helper that reloads the seed data, applies a tweak, writes it to a temp file and restarts the fake API server. The copies already drift apart: one calls Phone.Start itself and the other does not, and each uses its own temp-file name. I want one shared way for a test to restart the fake server on modified seed data, reachable from the phone harness. Every test should then use it the same way, so new tests don't copy the helper a third time.

This home-screen test class has a private static ServerWith(Action<JObject>). It reads seed.json from the directory of the Phone assembly, parses it into a JObject, applies the change, and writes the result to a temp file named with "velvorix-home-seed-" plus Phone.Port. Then it stops Phone.Server and assigns a fresh ApiServer.Start(Phone.Port, file). The about-me tests have almost the same helper. That copy also calls Phone.Start() first and writes to a differently named temp file. Because the two differ quietly, it is unclear when starting the phone is the helper's job.

I'll move this into the harness as Phone.RestartServer(Action<JObject>). Phone already owns Port and Server, so the logic belongs with them. I'm leaving Phone.Start() out of it. Callers here already call Phone.Start() before restarting the server, and the about-me tests will gain an explicit Phone.Start() line before their call. That keeps the order of start, then restart, then sign in visible in each test. The shared method needs one temp-file naming scheme. Keying it on the port probably still avoids clashes between parallel runs, as each copy does today.

The branding test restarts the server twice in one test. The second call must start again from the pristine seed.json, not from the previous temp file. Otherwise the unknown-scheme "teal" case would inherit the logo change from the first call. Reading the original seed each time keeps that behaviour. Once ServerWith is gone, its imports such as File, Path, Action and JObject may no longer be needed in this file, so I'll check whether they are used elsewhere here before dropping any.

No new assertions are needed. The existing tests pin down the behaviour: fr-ca texts with English fallback, the maintenance banner returning the user to login, and the color scheme being applied and kept. Each of these must still pass through the shared method, and the about-me tests must pass with their added explicit start.